In the test scene, a helicopter enemy shot while flying out does not stay where it fell before it is removed. The test enemies' Animation components have no death clips to play, so tests cannot check death behaviour faithfully. Enemies should hold still until they are destroyed, and the game should not end.

Today the scene builder gives each enemy a bare Animation component with no clips. When the game scripts play a death clip by name, such as Daying_on_belt or MG_Die_belly, nothing is there to play. The scripts probably treat that as the animation having already finished. A heli enemy shot on its way out may then go back to its movement logic before its delayed Destroy runs. So the scene does not show what happens in the real game.

I am registering the six death clips the scripts refer to on every enemy, keeping the names in one table. Each clip's length is set to the Destroy delay that follows it in the scripts, so the clip keeps playing until the object is gone. If a clip were shorter, the same gap would open again, so these values need checking against the scripts. A test should shoot a heli enemy once its z is past 70. It should then check that its position stays fixed on every frame until it is destroyed, and that the game is not over. Extending the host's where command to report camera and renderer state, and to accept names with spaces, helps when looking into such scenes.